The gradient fill dialog looks complete, but most of its controls do nothing. Clicking the close button doesn't close it, the center X and Y spin boxes don't move the gradient center, reset leaves the center alone, and the preset split and drop-down buttons ignore clicks. The same is true in the other parts of the form: the angle spinner, stop selection, the picture box mouse actions and the gradient type combo all go dead. The dialog should react to every one of these controls as its handlers intend, so users can edit fills again.

The form is one partial class spread over several files. Each file already has the handler methods, such as RefreshGradient, PresetClick, OnCloseClick, CenterXChanged, CenterYChanged and ResetCenter here, and OnAngleChanged, OnStopSelected and OnGradientTypeChanged elsewhere. None of these methods carries a Handles clause. Unless something calls AddHandler for them, no control event ever reaches them. Only HandleFormClosing is wired today, through Handles Me.HelpButtonClicked. That explains why the dialog renders but doesn't respond.

I'll declare the wiring on each method with a Handles clause: FourthButton.Click to OnCloseClick, ValueSpinBox.ValueChanged to CenterXChanged, SecondSpinBox2.ValueChanged to CenterYChanged, ResetButton.Click to ResetCenter, SecondButton.Click to RefreshGradient, and the ButtonClicked events of the two split buttons and two drop-down buttons to PresetClick. The other partial files get matching clauses. I prefer this over a block of AddHandler calls in the constructor or Load because the binding stays next to the handler, and the compiler checks it against the control's declaration. Handles only works if each control field is declared WithEvents, so I still need to check the designer declarations. I also need to search for any existing AddHandler on these methods, because keeping one as well would make every handler run twice.

Some edge cases come with live events. ResetCenter sets both spin values to 0. That now raises CenterXChanged and CenterYChanged, which only act when _centerXUpdating or _centerYUpdating is 0. I need to confirm that this cascade is harmless, and whether ResetCenter should hold those counters itself. RefreshGradient relies on its Static _isClosing guard against re-entry from RemoveStop, and that guard now actually gets exercised. PresetClick uses TryCast to SplitButton, so it does nothing for a sender that isn't a SplitButton. ColorDropDownButton and StyleDropDownButton probably need a look to see what type they are. ColorPictureBox.MouseDown will have two handlers, the stop-adding one and the cursor one, and both should run.

A test should confirm that clicking FourthButton closes the form, and that a ValueSpinBox value of 20 gives a center X of 70 while 0 gives 50. For SecondSpinBox2, a value of 20 should give a center Y of 30. ResetCenter should zero both spinners and mark the fill dirty. Finally, each handler should fire exactly once per event.